Preloading a resource through ResourceManager.Load without a callback breaks that key. A later load of the same key with a callback never gets its object, and an exception is thrown. Preloads should only fill the cache, and later loads of the key should call back normally.

In the load coroutine, every request for a key is queued in ResLoadGroupCall under resKey. When the asset arrives, the loop goes through every queued item and calls Invoke on it. Textures are passed directly, and anything else is instantiated once per callback. A preload has a null callBack, so invoking it throws partway through the loop. The group is therefore never removed, and later loads of the key only queue and never call back. The failure path has the same gap: when go is null, it throws before removing the group. I want to skip items whose callBack is null in the dispatch loop and remove the group before throwing on a failed load. Guarding each item is better than refusing preloads, because a preload exists to fill the cache. The existing comments about needing a non-null callBack and about stuck groups need rewording.

The test I want preloads Garbage2 with no callback and waits. It then loads the same key with a callback, waits again, and asserts that the result is named "Garbage2(Clone)" and that EngineHost.Exceptions is empty.